Two comments in the setup helper still give examples that use the instance name MAXIMIZER: the connection string example and the report server database name. The product's SQL instance is now VALRARIA, so these examples mislead anyone reading or maintaining the setup code. They should show the current name.

The ConnectionString property builds its value from Fmt_ConnectionString, Environment.MachineName and SqlInstanceName. The comment above it gives "server=HOST\MAXIMIZER" as an example of the result. Further down, the comment next to the GenerateDatabaseCreationScript parameters says the database is "ReportServer$MAXIMIZER", while the value actually assigned is ReportServerDatabaseName. Both comments name an instance the code no longer targets, so they disagree with what the constants probably produce now. I still need to look at the definitions of SqlInstanceName and ReportServerDatabaseName to confirm they resolve to VALRARIA.

The fix is to replace MAXIMIZER with VALRARIA in both example strings. Nothing else changes: the runtime values already come from the constants, so behaviour stays the same and no test is affected. I keep the remark that SetDatabaseConnection and GrantDatabaseAccessRights must use the same name, because it still holds. I also want to check the rest of the project for any other leftover MAXIMIZER references, since stale text like this is easy to miss.